DataBossState's speedAppear field is a float, but hot-update scripts can only reach it through the generic getter and setter. Every read and write from interpreted code therefore boxes the value, while two other fields in the same binding already avoid this. Bosses read this field during gameplay, so it costs extra allocations and time. Please make speedAppear reads and writes from script code keep the float directly in the interpreter's stack slot. The same should apply to the other generated bindings that expose plain float fields.

Today, Register in DataBossState_Binding wires speedAppear with only RegisterCLRFieldGetter and RegisterCLRFieldSetter. The comments say so directly: this float field has no stack binding, unlike the two fields above it, such as listPattern_1, which also get RegisterCLRFieldBinding. Interpreted code touching speedAppear goes through get_speedAppear_2, which returns an object. It also goes through set_speedAppear_2, which unboxes with a (System.Single) cast. That costs a box on every read and an object round-trip on every write, for what is just a primitive.

I could loosen the setter to accept other numeric boxes, but that still leaves the value on the boxed path, which is the cost I want gone. The better fit is the stack-binding pattern ILRuntime already supports. I'll write a CopyToStack_speedAppear_2 that sets the slot's ObjectType to ObjectTypes.Float and writes the float into the Value bits, then returns the next slot. I'll write an AssignFromStack_speedAppear_2 that reads the float back from the slot's Value and stores it on the instance. Both must be registered for speedAppear next to its getter and setter. I'll keep the getter and setter, since the non-stack path still uses them, and update the doc comments so they stop claiming speedAppear is boxed.

The same gap exists for float fields in other generated bindings: SlotSkill.timeDelay, SpecialPackInfor.newPrice, InfoMoveInState.speedMove, ShopDataVehicle's factorPointDistance and factorPointDestroyEnemy, and InforPattern's timeDelayChangeState and percentHP. I'll give them matching pairs. SpecialPackInfor is a struct, so its assign must copy, modify and write back through o = ins, as its setter does. Where a class isn't declared unsafe, the new methods need the unsafe modifier. I'll also drop the unused ILRuntime.Reflection import in a couple of those files. A test should read and write speedAppear from script and check that the exact float round-trips, fractional values included.